With five photos attached to a diagnosis, uploading a video is rejected with the "up to five" error, because the limit counts photos even when a video is being added. Photos and videos should each have their own limit of five.

Both upload paths in SystemDiagnosisViewModel (the file-dialog one and the picker one) compare the new selection plus MechanicalDiagnosisInfo.ImageList.Count against five, even when uploadFiles is the video list. Two things follow. A video added after five photos is refused with the maximum-picture dialog. Videos already attached never count toward the video limit at all. The fix is to count uploadFiles, the list the new files are appended to, in both paths. This keeps the all-or-nothing rule, so a selection that would go past five is still rejected. I am not adding a separate video counter, because uploadFiles already points at the right list. I also make HasImage read ImageList with a null-conditional, probably as a guard. HasImage still follows photos only.

The test should upload a video before any photo and check that the photo batch still stops at five. It should then add a second video with five photos attached and check that VideoList.Count is 2.